When a battle's map asks to hide the mission (the tutorial map uses HideMissionPauseRetireRestartButtons), opening the pause menu should show neither the retry and retire buttons nor the list of quest conditions. The condition list needs to be treated as part of what that map setting hides, and the battle scene's pause menu needs to be set up so this works. Ordinary maps should keep showing the list and allowing retire.

Right now the battle test opens the pause menu, checks that the conditions panel shows the objective text, and checks that time is paused. It never covers a map whose functions include HideMissionPauseRetireRestartButtons. That path probably hides the retry and retire buttons through a list of UI objects on the pause controller. The condition HUD has its own entry, conditionUiObjects, and the scene setup never fills it in. So even if the pause code hides those objects, it has nothing to act on in this scene, and the tutorial would still show the condition list.

In the scene builder I plan to set conditionUiObjects to the QuestConditionHUD found under the pause object. I'd rather do that than add a special case for the HUD in the pause code, because the field already exists for this purpose. The test should set currLevelMap.functions to the hiding flag, open pause, and assert that neither retry nor retire is interactable and that the conditions object is inactive. Then it should close, reset the functions to 0, reopen pause, and confirm the list is active again and retire is interactable. That last step matters because the hidden state must not stick to the next pause.